The V8 and V9 API adapters declare a lot of `using` directives, and several of them are unused. Short type names such as `IAppliedDiscountItem` exist both in the cash server's discount namespace and in the plugin API's own data namespaces. As a result, which type a signature means depends on which namespaces happen to be imported. Adding or removing one import can silently change a type or cause ambiguity errors. I want the projector's order-item conversion methods to name exactly the server-side discount type, and the stale import dropped. Behaviour must not change.

The projector's `CreateFrom` overloads take a collection of applied discounts. There is one overload each for cooking items, product items and time-pay service items. Today each parameter is written as `IReadOnlyCollection<IAppliedDiscountItem>` and relies on the file's imports to resolve the name. The file imports `Brarovo.CashServer.Services.Data.Discounts`, which is the intended source. It also imports `Brarovo.CashServer.Services.Data.Context`, which I believe nothing here uses. The plugin API probably has its own `IAppliedDiscountItem` under `IxteMex.Api.Data.Orders`, so the short name is fragile. Whichever namespaces end up in scope decide what the signature means, and the compiler may report ambiguity.

I'll write the parameter type fully qualified as `Brarovo.CashServer.Services.Data.Discounts.IAppliedDiscountItem` in all three overloads and remove the unneeded `Context` import. An alias would be an alternative. But the neighbouring code will resolve this kind of clash by spelling out the namespace inline: the root-item projector, the V8 plugin callback tuple, and `TryGetCustomRoundingRule` in V9. Matching that keeps the projector partials consistent. Where a method really means the API-side type, as the V9 `Warn…` handlers do, it gets the `IxteMexApiV9::` qualification instead. I have to be careful not to swap the two discount types, because the projector consumes server-side discounts.

The root-item overload in the other partial needs the same treatment so the whole projector agrees. The editor-check helpers in V8 also have short names that collide (`IOrderCombo`, `IRemovalType`, `ReserveStatus`) and get qualified similarly. After removing imports, I still need to check that every remaining short name in this file resolves. No runtime behaviour should change. The meaningful check is that the solution builds cleanly with no ambiguity errors and that existing projector tests still produce the same plugin-facing items.